The shared helper that posts a model to the portal web service and returns a DataSet is named "GetDate", and the message window has a loader method with the same name. Neither has anything to do with dates. Both fetch data. The misleading name confuses anyone reading or extending the add-in, and it turns up in the login, org tree, search, messaging, logging and test code. I want these methods to be named for what they actually do, with every caller updated so the add-in and tests build and behave exactly as before.

Today `WebAccess.GetDate<T>(string url, T model)` takes a service URL plus method name and a model. Its doc comment says it returns the response DataSet, or null when there is no response. Callers across the add-in use it for GetLogin, GetOrg, GetSearch, GetDeptUser, GetMessage, GetAutoCoplate, SetMessageSend, SetMessageDelete and the SetLog error logger. A test helper `Call<T>` wraps it too. In the message window, a public instance method, also called `GetDate()`, fills in SelfSip and Version on MessageModel. It then calls the web helper for "GetMessage" and reads fields out of the first table's first row. Both constructors call that method at the end. The only problem is the name: it reads as "get date" when the method gets data. That is most likely a typo that spread.

I'm doing a pure rename: `GetDate` becomes `GetData` on the static helper, and the same change applies to the window's instance method. I'm not adding a forwarding alias or an `[Obsolete]` shim under the old name. Everything calling it sits in this solution, and keeping both names would leave the confusion in place. Signatures, generic parameters and bodies stay as they are. Some call sites pass the type argument explicitly, like `GetData<MessageSendInfo>` or `GetData<List<MessageLIstItemInfo>>`. Others rely on inference, like the GetMessage and GetAutoCoplate calls in the window and the test `Call<T>`. Both forms keep working, because only the identifier changes. I'm leaving other odd names alone, such as "GetAutoCoplate" and `MessageLIstItemInfo`. The service method strings are part of the remote contract, and renaming them would break the calls.

Every reference has to change together or the build breaks. That covers the helper definition, the logger's SetLog call, the login window, the org tree and search control, the dept-user IM path, the message window (both constructors, its own method, and the four web calls inside it), and the test helper. I still need a solution-wide search for "GetDate" to catch any other files, including XAML or reflection-based references by string, since the compiler won't flag those. The message window's method is public, so I should also check whether anything outside the window calls it.

No behaviour changes, so the main check is that the solution compiles and the existing portal tests that go through `Call<T>` still pass. Those tests already cover the renamed helper end to end. A useful extra assertion is that the helper still returns null when there is no response, since the org and search callers guard on `ds != null`.